Each event has its own list of speakers' timers, and the grid should only ever show the timers of the event currently selected. Right now, as soon as I add, edit, delete or move a timer up or down, the grid reloads and shows the timers of every event mixed together. The current event's list gets cluttered, and selections and reordering work on the wrong rows. After any of these operations, the grid should show only the selected event's timers, in the order just saved, just as it does when the event is first opened.

After every write, the handlers in `MainWindow` reload the grid with the table adapter's plain `Fill(ConfigDataSet.Timer)`. The writes are `Add_Timer`, `ModificaTimer`, `EliminaTimer`, and the paired `Spostamento` calls in the move-up and move-down handlers. That unfiltered fill pulls every row in the timer table, so `TimerViewSource` and `TimerDataGrid` end up bound to all events' timers. The per-event view the user had before the operation is lost. The writes themselves look fine. The problem is only the reload that follows them.

The fix is to reload through the adapter's filtered query, `TimerCorrenti_Fill`, which takes the event id, and to give it the right id in each place. In the add handler the id is already in hand as `ID_Evento`, read from the selected event row. In the edit and delete handlers I take it from the selected timer row's second column, `Timer.Row.ItemArray(1)`, which is probably the event foreign key. I should confirm the column order in the dataset. In delete, the argument is evaluated before the fill clears the table, and the deleted row's data still sits in the captured `DataRowView`, so reading it after `EliminaTimer` should still work. In the two move handlers the code already uses `ID_Timer_E` as the first argument to `Spostamento`. Despite the name, it is probably the event id, but I need to check that before relying on it. If it is really a timer id, the filter would come back empty.

I could filter the view in memory instead, for example with a filter on the `CollectionViewSource` after a full fill. That would still load every event's rows on each operation and leave two ways of scoping the grid. The filtered query is presumably already what the initial event selection uses, so the grid is populated the same way everywhere.

Some edge cases. `ItemArray(1)` is an `Object`, so passing it to the query relies on implicit conversion. That is fine if the column is a non-null integer, but a `DBNull` would throw inside the existing `Try`. After an add, `MoveCurrentToLast` now lands on the last timer of this event rather than of the whole table, which is what is wanted. In the move handlers, `SelectedIndex = Temp` now indexes into the event's list, so the moved row stays selected correctly. If the delete empties the event's list, the grid should come back empty rather than showing other events' rows. The adapter method itself has to exist with a signature of (table, event id), and I need to check that it does.

A test should set up two events, each with a few timers, and select one of them. After each operation (add, edit, delete, move up, move down), it should check that the grid contains exactly that event's timers in the expected order and that the selection sits on the expected row. Deleting the last timer of an event should leave an empty grid.